The loudness meter's Loudness Range reading is computed the wrong way. It takes the spread of the gated 400 ms blocks that feed the integrated loudness. EBU Tech 3342 defines LRA over short-term (3 s) loudness values, with its own absolute and relative gating. As a result the LRA that users see does not match other meters and overstates or distorts the dynamic spread of a programme. The wanted behaviour is an LRA that follows Tech 3342. A programme that sits at two levels 15 LU apart should read about 15 LU, and resetting the meter should clear all range history.

Right now UpdateIntegrated works from the gated 400 ms block mean-squares. It averages them for the integrated value, then sorts those same blocks and takes the 10th and 95th percentiles for _loudnessRange. The comment credits Tech 3341 for this. The LRA is really specified in Tech 3342, though, and it works on short-term 3 s loudness, not momentary blocks. Percentiles of 400 ms blocks pick up fast transients and give a different number than a standard meter would. That is the actual bug.

Short-term values already exist. At the point where _shortTermRaw[0] / _shortTermSamples is turned into _shortTermLufs, I have each 3 s mean-square. I'll keep those in their own bounded queue, _shortTermValues, capped at 600 entries, which is roughly 30 minutes and matches the memory limit _gatedBlocks already uses. Only values at or above the −70 LUFS absolute gate go in. I compare in the mean-square domain, so the threshold is 10^((−70+0.691)/10), and that avoids a log per value. After each enqueue I call UpdateIntegrated so the range refreshes when a new short-term value arrives, and doesn't wait for the next gated block. I could have reused _gatedBlocks with a sliding 3 s window, but a separate queue keeps the two gates independent. The integrated value's relative gate is −10 LU, while LRA's relative gate is −20 LU below the mean of the absolute-gated short-term values. In mean-square terms that means dividing the mean by 100.

For edge cases, the range block only runs once there are at least two stored short-term values. After the relative gate the filtered list can't be empty, because the largest value is always at or above the mean and so survives. Percentile indices still truncate. (int)(Count*0.95) stays below Count, so indexing is in bounds. The Math.Max(…,1e-20) clamps stay. The range is still a dB difference of mean-squares, so the −0.691 offset cancels. Reset also has to clear _shortTermValues, or a reset meter would carry old range history into the next programme.

A test should feed 30 s of sine at one amplitude, then 30 s at an amplitude 15 dB lower, in 4800-sample chunks. It should assert that LoudnessRange lands between 14 and 16. With short-term values sitting at two plateaus and few transitional windows, the 10th and 95th percentiles should fall on the quiet and loud plateaus. That pins the expected ~15 LU spread and checks that the relative gate doesn't throw away the quiet half, since −15 LU is inside the 20 LU gate.